Several parts of the program need to find a loaded speaker model from a stored name, and the model catalogue has no shared way to do it. Line arrays ask for the model of their associated sub, which is usually an empty name. New and reset speakers need a sensible model for the configured brand. Old "DDT Save 2.3" projects store names in loose forms like "sh50_2.txt", and loading them must never leave a speaker without a model. Separately, some loaded cabinets have geometry in front of the radiating plane x = 0. They should sit behind it without moving the radiating point.

The Models partial class keeps the catalogue in speakerModel(1) to speakerModel(numero_de_modelos_speaker). It also has a modeloUtilitario, and Config.marca holds the active brand. What it lacks is a common helper for finding a model by name. Without one, each caller would write its own loop over the array, and each would handle empty names, models from other brands and old project files slightly differently. I want those rules in one place, inside the class that owns the array.

The plain lookup compares against getName exactly and returns Nothing for Nothing, for "" and for any name that is not loaded. Returning Nothing for "" matters because line arrays ask for their associated sub's name, and for most models that name is empty. A project file can also name a model from another brand. Both cases are "no model" and should not turn into a guess. Callers of this lookup must be ready for Nothing.

New and reset speakers need the opposite: a model every time, because every calculation uses it. The default is the first loaded model whose radiator type is TIPO_RADIADOR_SUBBAJO, since that is the only type the speaker rows list, and whose marca is empty or equal to Config.marca. If there is none, it falls back to speakerModel(1). If the catalogue is empty, it falls back to modeloUtilitario. I prefer this fixed chain to returning Nothing and making every caller handle it.

Old DDT projects go through a third, more forgiving path, because the caller passes the result straight to setModelo. First it tries the trimmed name exactly. Then it compares normalised forms: upper-cased with ToUpperInvariant, with spaces, "_" and "-" removed, and with a final extension dropped only if it is made entirely of letters. That way "sh50_2.txt" finds "SH50 2", while the ".5" in "OLB1202.5" stays part of the name, so it cannot be confused with "OLB1202". A dot at the start or at the very end is left alone. One edge case remains: a real model name ending in a letters-only suffix after a dot would lose that suffix when normalised. That is acceptable because the exact match runs first. If nothing matches, including a Nothing name, the result is the default model.

For the cabinets, I find the largest x over all face vertices of each model's forma. If it is above 0.000001, I subtract it from every face vertex, from both overhang vertices and from the centre of gravity. The radiating vertex does not move, because it defines the acoustic origin. Models without a forma or with no faces are skipped. If the faces have no vertices, xMaximo stays at Double.MinValue, and the threshold check rejects it. Boxes already built with their front at x = 0, as autoCrear builds them, are unchanged, so a second call does nothing. The place where models finish loading probably needs to call this once, and that still needs a look.

Tests should pin down the following. The exact lookup handles Nothing, "" and names that are not loaded. The default honours both SUBBAJO and the marca, and uses each fallback in order. The old-DDT lookup finds "SH50 2" from "sh50_2.txt", keeps "OLB1202.5" separate from "OLB1202", and returns the default for an unknown name. The cabinet shift moves the faces, the overhang vertices and the centre of gravity by the same amount, leaves the radiating vertex unchanged, and changes nothing on a second call.